In the verification printing table code, the method that draws the row of side-by-side tables (the first table, the Actions table, the resistance parameters table and the resistances table) keeps the lowest table bottom in a local named maxY1. That name suggests a numbered sibling of maxY rather than what it holds, and it is easy to confuse with the maxY out-value that each DrawDatas call overwrites. Please give it a name that says it tracks the bottom of the tallest table, and keep the comments in step, without changing how anything is printed.

Right now the method draws the first table and reads its bottom edge from the last row's first cell into maxY1. It does this before the next PrepareTabToDraw, because that call replaces the Grid contents. After each following table (Actions, resistance parameters, resistances) is drawn, maxY1 is raised if that table's last row reaches lower. At the end maxY is set from maxY1, and Rectangle is moved down to that Y and shortened by the height used.

The trouble is only with the name. Each ToolsPrinting.DrawDatas call writes its own out maxY, and a second variable called maxY1 reads like a copy of that value or a first-table-only value. In fact it is the running lowest bottom across all the tables. The comments already say so, but the name works against them. I am renaming it to tablesBottomY, which says what it holds: the Y at which the whole table row ends. I considered dropping the local and collecting into maxY itself. That breaks, because every DrawDatas call overwrites maxY between the comparisons, so a separate accumulator is still needed.

The behaviour must stay exactly the same. The first read still happens before the second PrepareTabToDraw. Each comparison keeps its strict less-than, so equal bottoms change nothing. The final assignment to maxY and the Rectangle calculation are untouched. The two comments that mention maxY1, including the worked example (Y=100, H=500 and a bottom of 250 giving Y=250, H=350), need the new name so they don't point at a variable that no longer exists. The name is local to this method, so nothing outside it has to change. It is probably worth a quick search of the file for other uses of maxY1, in case a similar method uses the same pattern and should be named the same way.

A test or a printed-output check should confirm the layout is identical. It should cover a case where a later table, such as the resistances table, is the tallest, so the final Rectangle starts at that table's bottom. It should also cover a case where the first table is the tallest, so its early-read value survives through to Rectangle.Y.